The project edit page's code still hands an untyped session value to the data adapter and passes a Double where Decimal rounding expects a Decimal. These implicit conversions make the page fragile to build under stricter type checking, or leave overload choice to runtime. The page should compile cleanly with explicit types and behave exactly as it does now.

When a new project is set up, the code builds an OleDbDataAdapter from Session("CnGlobal"). That session value is typed as Object, and the constructor has both a string overload and an OleDbConnection overload, so the compiler can't pick one statically. It probably resolves late or fails under Option Strict. The session holds the shared connection, so I cast it to OleDbConnection with CType. I don't wrap it in a string, because that would be wrong at runtime. The other partial-class pieces of this page get the same cast, so the pattern stays consistent.

In the phase-percent handler, CDbl(txtPhasePercent.Text) * dblProjectConAmt / 100 is a Double going into Decimal.Round. That is a narrowing conversion, so I wrap the expression in CDec to make the intended Decimal overload explicit. The rounding digits still come from gs_DecimalPlacesForAmounts, and the surrounding Try still swallows bad input. The gf_ExecuteQueryScalar call still passes the session object, and I should check whether its parameter is typed. A test should check that the contract amount is rounded the same as before for a given percent and project amount, and that saving a new project still inserts through the command builder.